When stage 1 ends before it has spawned every character, the per-type counts of characters left still include the ones that never appeared. Those counts should equal the characters actually alive of each type, so later stages and round-end logic see true numbers.

Stage 1 adds all of its characters to `Global.numCharsLeft` up front, before any of them spawn. When `SpawnNewRound` starts the next round, it sets `spawnMore` and resets `numSpawns` to 0. Nothing takes back the characters stage 1 had not yet spawned, so their types stay over-counted for good. The spawn position is the static `numSpawns` times 7 plus the per-instance `charNumber`. Because `SpawnNewRound` is static, it cannot read `charNumber`. I am making `charNumber` static so every spawner shares it, just as they already share `numSpawns`. That still needs a check that no spawner relies on keeping its own value.

The fix belongs in `SpawnNewRound`, before `numSpawns` is reset. When `Global.generation` is 2, which is probably the end of stage 1, I walk the flat index from `numSpawns * 7 + charNumber` up to `Global.numOfEachCharacter * 7`. Each step decrements `numCharsLeft[i % 7]`. If stage 1 spawned everything, the loop does nothing. The test should check that, for types 2 through 7, each count left equals the number of characters alive of that type. It should not expect a fixed total.